The bottom game bar no longer compiles against the event hub. The handler types for the shield-timer and active-mission events are now declared inside the `Events` class, but this script still refers to them by their bare names. It should subscribe and unsubscribe to those two events exactly as before, so the scene builds and the bar keeps reacting to shield and mission updates.

Right now `GameBottomUI` wraps its callbacks in `new ShieldTimeChangedHandler(onShieldTimeChanged)` and `new ActiveMissionReceivedHandler(onActiveMissionReceived)`. It does this when subscribing (the shield one only when `dateShieldDown.Year == 1980`) and again in `OnDestroy` when unsubscribing. Those bare names only resolve if the delegates are top-level types. Now that they are nested in `Events`, each reference has to be written as `Events.ShieldTimeChangedHandler` and `Events.ActiveMissionReceivedHandler`.

I could instead declare matching top-level delegates or add aliases. But a separately declared delegate with the same signature is a different type, and it would not be accepted by events typed with the nested ones. Qualifying the names, like an alias, keeps the exact types. `HUDManager` needs the same treatment for `IslandPropertiesReadyHandler`, and other subscribers probably need checking too.

Behaviour should not change. Unsubscribing with a fresh delegate instance still works, because delegate removal matches on target and method. `OnDestroy` always removes the shield handler, even when it was never added, and that is a harmless no-op.

A test should subscribe, fire, destroy and fire again, then confirm the callback no longer runs.